After sorting, bound controls such as grids do not properly redraw the reordered list. The sort refills every item, but views are told only that one item moved. Views should fully refresh so the displayed order matches the sorted list.

ApplySortCore ignores the property argument and always sorts naturally by ShortName. It then refills the inner Items collection directly, which bypasses InsertItem and RemoveItem, so item handlers stay attached. Afterwards it raises a single ListChanged with ItemMoved at index 0. That message is wrong for what actually happened. ItemMoved describes one item moving from one index to another, but here the whole list may have been reordered. A CurrencyManager or grid probably updates only that one position, or handles it inconsistently, so the rest of the rows keep their old order on screen.

The honest notice is Reset, which tells binders to re-read the entire list. Reset uses -1 as the index, since no single item applies. I could raise one ItemMoved per changed position instead, but the old order is not tracked and per-item moves would be noisy. Going through the normal add and remove paths would detach handlers. The doc comment needs to say Reset. A test should sort a shuffled list, check that exactly one ListChanged arrives with type Reset and index -1, and check that the items come out in natural ShortName order.